In network battles there is nothing that ends the match if my own turn end is never sent to the opponent. A player whose client stalls or stops mid-turn can hold the battle open with no time limit. We want the player to lose when their turn stays open too long without a turn end going out, the same way a long disconnect already counts as a loss. The interval-based send check also needs to work with the network battle manager used by this battle.

Right now NetworkBattleMgr builds the disconnect checkers and an OpponentTurnEndSender at setup. When BattlePlayer.OnPlayerActive fires, it starts only turnEndTimeController.StartCountDown(). The shutdown path stops the disconnect checkers and the opponent turn-end sender. None of this tracks whether my own turn end actually gets sent, so a client that never sends it can hold the battle open with no time limit.

I'll add a NotTurnEndToLoseChecker and create it next to the other checkers. Its OnNotTurnEndLose hooks into the existing DisconnectLose(), so the outcome matches a long disconnect and needs no new loss path. It starts in the OnPlayerActive handler right after the turn countdown and is stopped in the same teardown method as the others. SendIntervalTrigger stops it when the turn end is sent. That is why SendDataCheck needs to take NetworkBattleMgr instead of NetworkBattleManagerBase: the checker lives on this class.

SendIntervalTrigger also handles a sent FirstCard, so it needs a NotMulliganEndToJudgeChecker and an IsSendFirstCard flag here. This battle's mulligan sends Ready, so nothing here starts that checker; it only needs to exist for the trigger. I still need to check how the other callers of SendDataCheck pass their manager now that its parameter type is NetworkBattleMgr, which derives from BattleMgrBase. Tests should show three things: the checker starts on every player activation, sending a turn end stops it before it fires, and letting it expire calls DisconnectLose once. Teardown must also stop it, so a late timeout after the battle ends does not award a loss.